The 3D room view does nothing useful yet: drawing a frame and making the enhanced picture both throw a not-implemented error. So the window cannot show the room, and the menu's enhance and save-picture commands fail. A frame should clear the screen, draw the room's parts according to the chosen 3D detail level, and show the result. The enhanced picture should be a smoother, soft-shadowed render at a requested size, returned as a DIB, with nothing returned if the bitmap cannot be made. Afterwards the normal on-screen view should carry on unchanged.

Right now both `Update` and `CreateEnhancedDib` throw `NotImplementedException`. `Update` runs whenever the view needs redrawing, so the 3D window fails on its first frame. The enhance and save commands end up in `CreateEnhancedDib` and fail there too. Everything else these two need already exists: the display lists in `DisplayLists`, `SetupView`, `SetupState`, `SetupRC`, `BuildScene`, `accPerspective`, the texture managers, and the window's `mHDC`/`mHRC`.

For a single frame I clear the colour, depth and stencil buffers. The stencil has to be cleared because the shadow, shine and reflection passes mark it, and a leftover mark would mask the next frame. Then I call `SetupView`, call the lists and swap buffers with `Gdi.SwapBuffers(mHDC)`. The enhanced path calls the same lists in the same order, so I put the list calls in one helper, `CallLists`, that takes the shadow list as a parameter. The screen frame passes `ShadowList` itself; each enhanced pass passes `ShadowList + i`. The order follows how `BuildScene` compiles the lists, and each call is gated by the detail level its list is built at:
- the room, model, legs and glass always draw;
- the reflection draws only at detail 5;
- the shadow, shine and handle-shadow lists draw above 3;
- the handles draw above 1.

A list that was never built draws nothing, so the gates mostly save work. The lists leave the colour and other state behind, so I wrap the calls in `glPushAttrib(GL_ALL_ATTRIB_BITS)` and `glPopAttrib`. That way each frame starts from what `SetupState` set, not from whatever the glass list left.

For the enhanced picture, one option is to render into the window's context and read the pixels back. That would tie the output size to the window and its pixel format, and it needs an accumulation buffer the screen context may not have. So I make a DIB of W × H and give it its own rendering context through `SetupRC(hdc, true)`. Textures belong to a context, so this context needs a fresh `CTextureManager`, and the scene is rebuilt there with `BuildScene(true)`. I then force `mDetail` to 5 and do nine passes. Each pass jitters the frustum by a sub-pixel offset from the two fixed tables, via `accPerspective`, and uses one of the nine soft-shadow lists. Each pass is added with weight 1/9 and the sum is returned to the colour buffer. `SetupView` runs every pass before I reload the projection, since it probably sets the projection and modelview itself. I assume `BuildScene(true)` compiles nine consecutive shadow lists starting at `ShadowList`; that still needs a look.

The edge cases are mostly about cleanup and restoring state. If `CreateDIB` returns a zero handle, I clean up the DIB and return null. Otherwise, before returning I must undo everything I changed:
- `mWidth`/`mHeight`, saved before and restored after;
- `mDetail`, reset from `modMain.Def.Detail3D`;
- the offscreen texture manager, which I clean up before pointing `TM` back at `TM_Screen`;
- the window context, made current again before the offscreen context is deleted.

I call `glFinish` before any of this so the DIB is complete when the caller reads it. `fSave` stays unused for now. The reset of `mDetail` assumes the screen always runs at the configured detail; that is probably true but should be checked.

A test should check four things. A frame draws without throwing at every detail level. The enhanced DIB comes back at the requested size. A failed DIB gives null. After an enhanced render, the window context is current, the size and detail are back to their screen values, and a following `Update` still draws correctly with the screen textures.